Clicking the CMAC button for the DAC data source only sets bit 8 of register 0x80000028. If the DDS source was selected before, bit 9 stays set and the field reads 0x300 instead of selecting CMAC. Selecting CMAC should give field value 1 whatever the previous source was, and leave the other register bits alone.

Today dac_data_src_cmac_Click reads 0x80000028 into reg_0x28 and ORs 0x100 into the value. It writes that back as an eight-digit "X8" token. The code never clears bit 9. The comment even says the field ends up as 0x300 if bit 9 was already set. The DDS handler probably sets bit 9 (the test expects 0x203 after DDS), so DDS followed by CMAC leaves an invalid source selection. The fix is to mask out bits 9:8 with 0xFFFFFCFF before ORing in 0x100, keeping the read-modify-write so the low bits survive. The comment needs updating to match.

For the test, I start from 0x00000003 and select DDS, expecting 0x203. Then I select CMAC and expect 0x103 both on the board and in reg_0x28. After read_all_regs, the CMAC radio button should read back as checked. Finally I switch to quadsend_rcv to confirm it returns to 0x003. I move that step after CMAC so the DDS→CMAC transition actually gets exercised.